The grid export code no longer fits the reworked UStyleException constructors or the renamed sort direction values. It should build again, and still report export failures as system exceptions. Exported Excel columns must keep following the order the user sees on screen.

Right now, when the export throws, the catch block builds a UStyleException from an ExceptionType and the caught exception object itself. The column sort builds an ObjectComparer on "DisplayIndex" with Direction.Ascending. Elsewhere in the library, exceptions are now built from a message string plus an ExceptionType; the pagination code, for example, joins its two hint strings and passes ExceptionType.PropertyNull. The direction enum now appears to use ASC. So both spots in this file probably stop compiling. Before editing, I still need to check the new UStyleException and Direction definitions.

The fix is small. I pass ex.Message with ExceptionType.SystemException, and I switch the comparer to Direction.ASC, so the sort still runs ascending by DisplayIndex. Passing only the message does lose the inner exception and its stack trace, which is less detail for debugging. I could keep the cause if the new class has a constructor that takes it, and I should look for one. A test should check two things: a failing export raises UStyleException with the SystemException type and the original message, and exported columns follow the DisplayIndex order after the user reorders them.